The device-identity tests are split across three small facts. Each one calls GetSysInfo again and checks only a slice of the fields, so it is hard to see in one place what the test device reports. I want a single test that reads the HAL UUID and the whole SysInfo once and asserts every identity text as written: description, config, manufacturer, date, OS and bootloader versions, IMEI, and both addresses. The expectations themselves should not change.

Today DeviceIdentityComesFromTheDevice checks the UUID along with DevDesc, ManuDate and IMEI. SysInfoTextsEndAtTheirFirstNul fetches a fresh SysInfo and checks DevCFG, OsVer, BootloaderVer and Manufactory. AddressesPrintAsWrittenFromTheirStoredOrders fetches it a third time for BTAddress and WiFiAddress. Every one of them repeats the GetSysInfo call and asserts the return of 1. The split isn't along any real seam, because all three read the same structure from the same device. What a reader wants to know is "what does this unit report", and the answer is scattered.

I'll fold everything into one fact, renamed DeviceIdentityComesFromTheDeviceAsWritten, and order the assertions roughly as the fields would be read off the device. The separate test names were carrying real knowledge, so I'll keep it as short comments. One notes that texts end at their first NUL on both the char fields and the byte fields OsVer and BootloaderVer. The other notes that the Bluetooth address is stored last octet first and the WiFi address in written order, yet both print as written. Those are the edge cases worth pinning: the two byte-backed version strings and the reversed Bluetooth octets. A failure now reports under one test name, but the failing assertion's line still names the field. Every expected value stays exactly as it is, and no production code changes.